The employee exit screen needs to display the details of the employee being exited once that employee is chosen. Those details are the code and name, the joining date, the notice period, and the current location, cost center, department and designation. Without them, the person processing an exit cannot check that it is the right employee, or see the joining date and notice period the exit depends on. If the employee cannot be found, the page should reset rather than show stale data. Any failure should be logged and reported to the user.

In the exit window's helper region, just before the button handlers, nothing takes an employee id and fills the header labels. I am adding a method that takes an id and opens its own AppDbContext. It finds the Employee and remembers EmployeeId and DateOfJoining on the window. It then fills lblemployee with code and name, lblDOJ in dd/MM/yyyy and lblNotice with NoticePeriodDays. When Find returns null it calls ClearPage and returns, so the page never shows half-stale values.

Organisational data lives on WorkProfile, not on Employee. I need the profile in force. That is the one with IsActive true if it exists, otherwise the one with the latest StartDate. The employee list screen uses the same rule when it groups profiles. Here I only need one employee, so four small queries are simpler than loading whole lookup tables into dictionaries. Each of location, cost center, department and designation is looked up by id. Each falls back to "-" when there is no profile or the lookup row is missing.

The whole method sits in try/catch. A failure is logged through Classes.Logger.LogIt with a "winEmployeeExit | GetEmployee" prefix and shown in a MessageBox. Whatever selects the employee on this window still has to be wired to call the method; that needs a look. A test should cover an unknown id clearing the page, an active profile winning over a newer inactive one, the latest profile being used when none is active, and "-" appearing when there are no profiles at all.